The exit-confirmation text in TextExit is built with nested Boo.Lang.Runtime.RuntimeServices.op_Addition calls, eleven deep in each language branch. Other text scripts in the project are being moved to ordinary C# string concatenation, and the Boo runtime dependency is being dropped where it is used. This screen should join them. The displayed text must stay exactly the same in both the Russian/Ukrainian/Belarusian branch and the English branch. That covers every line break and the spacing in the YES/NO line, which the existing comment says has to stay lined up with the click zones in OnMouseUp.

Right now each branch of the language check sets guiTextComp.text through a chain of RuntimeServices.op_Addition calls. The chain adds, in order: the "collect" phrase, a newline, the absolute value of BasicModuleTrack.bonusCoins as a string, the "bonus coins" phrase, two newlines, the stop-the-race question, two newlines, the YES/NO line, a newline, and five trailing spaces. Every operand is already a string, because the coin count is turned into one with ToString. So the late-bound Boo addition does nothing here that C#'s own + on strings would not also do. It only makes the expression hard to read and keeps a runtime dependency in place for no reason.

I'll replace each chain with one flat + expression that keeps the operands in exactly the same order. I'm deliberately not merging adjacent literals, such as "\n" + "\n", into a single literal, and I'm not rewriting the expression as an interpolated or formatted string. Keeping the pieces separate makes the old and new expressions easy to compare, and the compiler folds the constants anyway. It also matches how the sibling scripts TextAvaria, MenyExitGame and TextZastrial are being rewritten. The part that needs the most care is whitespace. The "ДА        НЕТ" and "YES        NO" runs must keep their inner spaces, and so must the trailing "     ". The comment warns that the YES/NO line is tied to the click zones in OnMouseUp, so I'm copying those literals character for character. Mathf.Abs stays as it is, so a negative coin total still shows as a positive number.

Other files are dropping `using Boo.Lang.Runtime;` as well. In this file the calls are fully qualified, so the change doesn't depend on a using line. I should still check whether the file has such a directive and whether anything else in it touches Boo. I should also check whether any other script in the project still calls op_Addition before anyone considers removing the Boo assembly reference.

For verification, the useful test sets BasicModuleTrack.Lanquage to "Russian", then to some other value, with bonusCoins at a positive value, at zero and at a negative value. It then asserts that guiTextComp.text exactly equals the expected string, including the newlines, the inner spaces in the YES/NO line and the five trailing spaces. The test also needs to cover "Ukrainian" and "Belarusian" to confirm they still pick the Cyrillic text.